Passports of deals (ПС) and certificates that were made on the 138-И forms still open in the old cards when a user presses Edit in the main window. The user sees the wrong layout and may save data into the wrong format. The PS list should open the 138-И contract or credit card for such a passport, and the ordinary cards for all others. The currency-operations and confirming-documents lists should open their 138-И cards for 138-И rows. In the PD list, Edit should open its card and Query should open the confirming-documents query dialog.

Right now the main window loads the passports of the current resident into two parallel combos. FCmbPS holds the names and FCmbPS_ID holds the IDs. Both are cleared on a company change, filled row by row from the dataset, and kept on the same SelectedIndex when positioning. In ButtonEditClick, the FrmListPS branch makes only one decision: IsCurPS_Contract picks FrmPS_Contract, and anything else goes to the credit card. Nothing in the main window knows whether a passport was made under 138-И, so a 138-И passport always lands in the old form.

I need the 138-И flag of the current passport beside its ID. The cheapest way that fits the existing pattern is a third parallel combo, FCmbPS_PRIZ_138. It gets cleared together with the other two, gets PRIZ_138 from the same row in the fill loop, and has its SelectedIndex copied from FCmbPS next to FCmbPS_ID. A getter such as VELVATIX.REFRESH.GetCurPS_PRIZ_138 can then read it the way the ID is read, probably. I could query the database on each Edit instead, but the combos already carry per-row state. Adding a column keeps the lookup consistent with how the current PS ID is found. This assumes the dataset's select returns a PRIZ_138 column. That query still needs a look, and a NULL there must come back as something other than "1".

In the FrmListPS branch, the 138-И check comes before the old one. A 138-И contract opens FrmPS_Contract_138I, any other 138-И passport opens FrmPS_Credit_138I, and the existing contract/credit split stays as it is for the rest. The new cards are set up the way the old ones are: Priz_ADD False, RESIDENT_ID_Saved, and ID_Saved set on the class, then ShowDialog on the instance.

The certificate lists need the same treatment, but spreading more ElseIf chains through ButtonEditClick would bury the logic. So I put one call, Edit_138I, right after the form name is upper-cased, and exit if it handled the row. It lives in the new partial file. It opens FrmSPR_VAL_OPRD_138I when the current currency-operation row has PRIZ_138 "1", and does the same for confirming documents. For the PD list it opens FrmPDD, since that list has no other edit path. It returns False for any other row, so the existing branches still run for ordinary certificates. The PS list is left out of it on purpose: that list chooses its cards inline.

The PD list also needs Query. Its rows are confirming documents, so the existing FrmSPR_CONFIRM_Q dialog serves it. I only widen that branch's condition with an Or on "FrmPD".ToUpper. I keep Or rather than OrElse to match the surrounding style. Both sides are plain string comparisons, so that is harmless.

Edge cases. After a company switch the flag combo must be empty along with the others, or a stale "1" could send an ordinary passport to a 138-И card. When nothing is selected, SelectedIndex -1 propagates to all three combos alike. Tests should pin down the following with the program's own forms. Edit on a 138-И contract PS opens FrmPS_Contract_138I with the right IDs, and Edit on a 138-И credit PS opens FrmPS_Credit_138I. Edit on an ordinary PS still opens FrmPS_Contract or the old credit card. Certificate rows with PRIZ_138 "1" open their 138-И cards, while other rows open the old ones. Edit in the PD list opens FrmPDD, and Query there shows FrmSPR_CONFIRM_Q.